The Brakes script is hard to read. Each condition in Update, Accelerate, Refresh and invisible first goes into a bool local, then gets copied into a second local, and only then is it tested. This gives long runs of names like flag3 and flag4 that say nothing, and the plain intent is hidden: read brake touches on the left side of the screen, and turn on pressed for bikes 5 and 6. The script should read directly, with each condition written where it is tested. Behaviour must stay exactly the same. The same cleanup is going on in the other scripts nearby.

Every method in Brakes uses the same pattern. A condition is evaluated into one bool local, copied into a second bool local, and then the second one is tested. In Update the outer guard goes this.turnOn → flag → flag2. Inside the touch loop, each of the three phase checks (Began, Moved, Stationary) is followed by the same two nested checks: touch.position.x < this.leftScreen, then touch.position.y < this.releaseYButton. Each of those steps has its own pair of locals, so the loop runs up to flag20. Accelerate, Refresh and invisible repeat this for turnOff, for guiTexture.enabled, and for the PlayerPrefs.GetInt("BikeChosen") comparisons against 5 and 6.

The locals never carry any meaning. Each is assigned once, read once, and never used again. So I can move every condition straight into its if. The copies hold only values that are already computed. The touch is already fetched by Input.GetTouch(num) before the tests, so nothing is re-read or evaluated twice. In Refresh, the enabled local followed by !enabled becomes !this.guiTexture.enabled. That reads the property once, just as before. The GetInt calls for 5 and 6 are still made separately, in the same order, under the same else. I'm not merging the two bike checks into one condition or turning them into a switch. That would change the shape of the code beyond what this cleanup aims for.

I also considered flattening the nested x and y checks into a single && condition, or folding the three phase blocks together. The Began branch differs from the others: it increments brakeInt before it posts the notification, and the Moved and Stationary branches only post. Merging them would mean reasoning about short-circuit order and about which branch does what. That is a real restructuring, not a readability change. So I'm keeping every if, its nesting, and its else exactly where it is. Only the temporary variables go away. This matches what is being done in BestTime, BestTimeBig, BestTimeSmall and FirstLoadingLevel, where the same flag/flag2 pairs collapse into direct conditions and the branch structure stays as it is.

There are a few details to preserve. The comments about turnOn being set only by Accelerate, Refresh and invisible, about turnOff staying true until the first Accelerate, and about pressed applying only to bikes 5 and 6 describe behaviour that stays the same, so they stay. Refresh still enables guiTexture before checking turnOff. invisible still sets guiTexture.enabled = true unconditionally, despite its name, and I'm not touching that. The negations !this.turnOff and !this.guiTexture.enabled have to keep the same sense as the original flag = !x forms.

Nothing outside this class depends on these locals. The notification name "Brakes" and the brakesValue payload stay identical, so whatever listens via NotificationCenter should see no difference. I'll still check that the project builds cleanly after the edit.

For testing, this is a pure refactor, so the check is equivalence. Before the first Accelerate, no touches should post anything. After Accelerate with BikeChosen set to 5 or 6, pressed becomes true, and for other values it stays as it was. A Began touch left of leftScreen and below releaseYButton increments brakeInt once and posts once. Moved and Stationary touches in that region post without incrementing. Touches at or beyond either bound post nothing, because both comparisons are strict less-than. A second Accelerate has no effect. Refresh does nothing when guiTexture is already enabled.